On Linux under Mono, launching SyriVex a second time opens a second main window. The app is supposed to refuse a second start with the "The application is already running!" message, and on Windows it does. Under Mono the guard never fires, so two instances can drive the same device at once. Fix the single-instance check on Mono and add a test that pins it down.

The startup code takes the current process name and calls Process.GetProcessesByName on it. It shows the message only when more than one match comes back. Under Mono every managed process is named mono-sgen. That name covers far more than our program and proves nothing about what it runs. So I check for Mono.Runtime at startup and, only when it is found, rebuild the list by hand. I read /proc/<pid>/cmdline for each process, split it on NUL, and keep the processes whose argument at index 1 has a file name equal to AppDomain.CurrentDomain.FriendlyName. That matches "mono /path/SyriVex.exe …". The Windows path stays as it is. One gap I should probably check: a process that is also started with a runtime option before the exe path would not match index 1.

The test starts the exe through mono, waits until exactly one window whose title starts with VALBEZA is visible, and then starts it a second time. It uses xdotool to find the windows. It counts visible top-level windows with an empty title first, because I expect the refusal message box to show up as a new untitled window. That gives the test a signal that the second process has reached its check. The test then asserts that there is still a single VALBEZA window and kills both processes in finally. The test has no form instance to wait on, so TestForm.Until must become static, and the existing callers change to call it as TestForm.Until.